The explanatory comment in TreeMax runs past the line width the rest of the project keeps, so it reads badly in editors and side-by-side review. Rewrap it to the usual width without changing what it says, matching neighbouring comments.

TreeMax follows the link from RightNodeRef while the NilFlag value of the next node is zero, and it returns the last node before a flagged one. The comment above the loop says this correctly, including the point that the loop only ends if such a flagged node is reached. Its first line is just too long. The same overlong wrapping shows up in other tree helpers and comments across the module, such as AbuseTreeMax, several TreeMin variants, DefaultConstruct and DeletingDestruct, and those get the same treatment.

I move the line breaks so each line fits, pushing "NilFlag." onto the second line and "such a flagged node" onto the third. The words stay exactly as they are, because the wording already matches the loop and the reflow should stay purely cosmetic. The code does not change, so behaviour is the same. A test is not needed beyond checking that the file still builds.